The shared dialog helpers in the GUI manager are being reworked so their calls no longer take a parameter named allowMultiple. This file's popups (match-creation error, queue join/leave prompts, skin purchase, shortcut prompt) must keep compiling and behave sensibly once that named argument no longer exists.

Several calls here pass the dialog option by name: allowMultiple: false on the queue join and leave prompts and the skin purchase dialog, allowMultiple: true on the shortcut prompt, and allowMultiple:true on the "Can't create match" error from ShowOKErrorMessage. With the parameter no longer carrying that name, each named argument stops compiling. For the calls passing false, I drop the argument and rely on the helper's default, which is probably false; I still need to confirm that.

The shortcut prompt needs its dialogs allowed to stack, so I pass true positionally. That depends on the boolean still sitting right after the callback in that helper's signature, which I have to check. For the match-creation error I drop the argument entirely, so it takes the default. If the default is false, a repeated failure no longer stacks error dialogs, and I should decide whether that is acceptable. A test should confirm that each dialog still opens and that the shortcut prompt keeps its multi-instance setting.